Once the licence or trial no longer allows normal use, the mail window should still list the cached messages but should not contact any mail server. The window should also indicate that it is showing a read-only cache, so users understand why nothing refreshes.

Today, when accounts load, MainWindowViewModel builds each AccountViewModel from the account and the provider created by _providerFactory, and nothing else. Every server call goes through UseProviderAsync, which knows nothing about the licence state. The refresh path fills Messages from the cache, sets HasOlderMessages and updates the status text, but never tells the view whether the cache is the only thing it can rely on.

The simplest fix is to hand the existing _licenseGate to each AccountViewModel at construction. Then the one choke point, UseProviderAsync, refuses work with the lapsed-subscription error. This avoids scattering checks across every command that reaches a provider. The list refresh still reads the cache first, so cached mail appears. Right after that, I set IsReadOnlyCache from AccountViewModel.IsLapsed, so the view reflects the current state on every refresh.

The other places that create AccountViewModel, including the test helpers, need the gate passed as well. A test should cover two cases: no trial at all, and a trial that has ended. In both, with the stored port pointing nowhere, one cached message should show and the status should equal Strings.Main_Error_SubscriptionLapsed rather than a connection error. IsReadOnlyCache should also be true.